When the HamLog daemon comes up, or later restarts, on a different port from the one configured, the cockpit's log engine keeps talking to the old address and logging silently stops working. The log engine should follow the daemon to wherever it actually listens, for as long as the app runs.

Right now, unless logging is off, the service calls HamLogHost.Shared.Wake with the configured url and key. It then configures _hamlog once, using HamLogHost.Shared.Url if it is non-empty and the configured url otherwise. That picks up a port change that happens during Wake, but only then. If the host later relaunches the daemon and it binds elsewhere, _hamlog keeps the stale address. I'd rather not poll or reconfigure on every log call. The host is the one that knows when the address moves, so I'll subscribe to its UrlChanged event and also start its watchdog, which probably keeps the daemon alive, in place of the one-shot Wake.

I'll put the Configure call into a small local function, Peer, so the initial setup and the event handler pass the same user, password and peer flag. I subscribe before starting the watchdog so no change is missed in between, then call Peer once with the current Url. I need to check that HamLogHost exposes StartWatchdog and UrlChanged with a string argument. I also need to know whether Url can still be empty at that point, since the old fallback to the configured url goes away. If the event fires on another thread, _hamlog.Configure has to tolerate that. A test should raise UrlChanged and assert that _hamlog now targets the new address.